The main home scene is assembled by hand: its own System object, root and bars, plus a home-only helper. It should be built through the same common lobby setup as the other lobby scenes, so their System, panels, bars and bridge stay consistent and are not duplicated.

SCMainHome makes its own "System" object with MainHomeSocketProcess and calls UIRootWithPanels. It then calls HomeBars, which runs LobbyBars and adds the PANEL_MainHome and PANEL_Ranking components. After that, MainHome adds AvtDownloader to the system object and finds those two components again with GetComponentInChildren. SCMyInfo also builds its System, root and bars by hand. Both repeat what BarsOnly<T> already does for scenes whose own screen is not in the tree.

My plan is to have BarsOnly return the root, so that a scene with its own screen adds it under that root. MainHome then only needs the root. It should add the two panels itself rather than search for them, and HomeBars goes away. I still need to confirm that LobbySystem adds the photo downloader. I also need to check that SCMainHome can take the bridge that BarsOnly adds without getting a second one from InviteFromHome. A test should check that the built home scene has exactly one AvtDownloader, one bridge, and both panels wired.